The shipment export code is full of misspelled identifiers: a packaging-type helper spelled "Paking", the distinct-item dictionaries spelled "Dictinct", a unit-price lookup spelled "fromSO" with a lowercase "f", a reuse flag spelled "Resuse", and similar slips in the neighbouring invoice and validation code. They make the code harder to search and read, and they invite new misspellings. I want these names spelled correctly and consistently throughout, with no change to export behaviour. The only visible difference should be that logged method names are spelled correctly.

Today the shipment-building code reads the packaging type through GetPakingType, and GetUnitPricefromSO fetches the unit price of an order line. ModifyOrderQty and the five export routines (ExportPickAndPack, ExportStandard, ExportNoPack, ExportPalletPickAndPack and ExportPalletStandard) all pass along two dictionaries named ItemsDictinct and ItemsDictinctWithSeq. ModifyOrderQty uses them when the overship trigger is on. It looks an item up by its trimmed item number when LNITMSEQ is blank, and by item number plus ":" plus LNITMSEQ otherwise. None of this is wrong in behaviour. The names are simply misspelled, and the same kind of slip shows up in the sibling code: _bResuseBaseTransaction, MESSAGE_LINENUMBER__MISMATCH_ERROR with a doubled underscore, itempSeqDictionary, FillPopertyToXElement and CombineTxnandTax.

I am treating this as a pure rename. Every identifier involved is private, a parameter or a local, so nothing outside the class can depend on the old spelling. I want one pass that fixes the whole family rather than patching one name, because partial cleanups leave mixed spellings that are worse to grep than consistent typos. While I am in the tare and pack loops and the tracking-number loop, I also want to replace the meaningless item2, item3, xeTaItem and hdrnum with tare, pack, xeTare and iTrackingNum. Those loops read much better when the variable says what it holds.

There is one place where the rename is visible at runtime. GetUnitPricefromSO sets sMethodName to the string "GetUnitPricefromSO()" and hands it to LogMethodStarted. I will change that literal to "GetUnitPriceFromSO()" so the logs match the method. Anyone filtering logs on the old text would notice, and that is the intended effect. The other method-name strings in these routines are already spelled correctly and stay as they are.

The renamed private methods are called across files. GetUnitPricefromSO is used by the eConnect XML writer when it emits UNITPRCE, XTNDPRCE and UOFM, and GetPakingType is defined in the validation code. So the class is probably split into partial classes, and each call site has to move together with its definition or the build breaks. The same goes for the reuse flag in both places it is read. The declaration of _bReuseBaseTransaction and of the renamed line-number mismatch constant still needs a look, so that the definitions and every use agree. I must not touch string literals that carry data, such as XML element names, the "Line" tag, dictionary key formats like "I:{0}index:{1}", or stored-procedure arguments. Only identifiers change.

For the parameters, the position and type of ItemsDistinct and ItemsDistinctWithSeq stay the same in every signature. Each export routine keeps passing them to ModifyOrderQty in the same order, so no argument can get swapped. Because the callers pass these positionally, the renames should have no effect at the call sites. I will still check for any named-argument usage, since that would break.

The compiler is the main guard here. A clean build proves every reference was updated. Beyond that, tests should pin down that behaviour is unchanged. ModifyOrderQty should return the item's own OrderedQuantity unless the trigger is "1", and the distinct-dictionary value when it is, for both the blank and the populated LNITMSEQ paths. The packaging type should still be normalised the same way. A test on the unit-price lookup's log output, if one exists, needs to expect the corrected method name.